The key handler `ExecuteScoreboardActionForKeyDebouncedForm` copies its `TheScoreboard` parameter into a local `_Scoreboard`, uses that copy only for the F1 and F2 branches, and uses the parameter everywhere else. This inconsistency makes the handler harder to read. Behaviour must not change: F1 still opens help and F2 still opens options, ahead of any configured key.

The method assigns `TheScoreboard` to a local `_Scoreboard` right at the start. That local is only used to call `ShowHelp(Owner)` and `ShowOptions(Owner)`. Every later branch, such as the `KeyPeriodClockReset` check and `PeriodTimeResetWithConfirmation`, goes through `TheScoreboard` directly. The alias is never reassigned, so it adds nothing except a second name for the same object. A reader has to check that the two really refer to the same object. I'll drop the local and call both methods on `TheScoreboard`. I'll keep the comment that F1/F2 are tested before configured keys, because that ordering is the meaningful behaviour.

This is purely a readability cleanup, like the nearby tidying of a cast and a local name in the period controller. Nothing else in the method depends on `_Scoreboard`. If there is a test, it should pin down that F1 still triggers help and F2 still triggers options, even when a configured key option is set to the same key.